The wish (well) panel has no test that drives it the way a player does. Nothing checks that, once the free wishes for the day are used up, the panel shows the paid costs for one wish and for ten. Nothing checks that a ten-wish request is held back on the client when the bag lacks room for ten prizes, that a single wish still goes out to the server, or that the prize the server names then shows on the one-result view. I want a test that covers this flow end to end so that regressions in the bag-space check or the result display are caught.

The test class already drives panels through a screen harness. It feeds fake server replies through SocialPeer.Reply, reads outgoing messages with screen.Sent, and clicks UI paths with SocialScreen.Click. The existing tests cover the activity arena claim. The wish panel has no test at all. It is opened from the HUD by a "WantToShowPanel" message. It asks the server for the wells' history, and only the reply makes it visible. So the test has to play both sides of that exchange.

The wish panel's result display probably runs on the game's global timer rather than only on frame updates. That means the usual SocialScreen.Until loop may never see it change unless UtilGlobalTimer is ticked as MainObject does. I add a small local Until that calls TSingletonX<UtilGlobalTimer>.Me.Update() each step before checking the condition, and I create that singleton at the start of the test. I keep this helper in this class instead of changing SocialScreen.Until, because other tests do not need the timer and I don't want to change their pacing.

Setup covers several things. I load the well rows and the items. I fix the server time at 2026-06-01 noon. I clear the bag and reply with a package grid of five free places out of 40, and with a normal-money balance of 100000. The history reply gives money_time and stone_time equal to "now" and money_times = 5, which should mean today's free wishes are spent. With that state I expect the choose panel to show 90000 for ten and 10000 for one. Those two labels pin down the pricing the panel derives from the well rows and the used count.

The core edge case is bag space. Ten prizes cannot fit in five free places, so clicking Money10Grid must send nothing. Then clicking Money1Grid must send exactly one message. To check this without a separate "nothing sent" assertion, I read the next sent message after both clicks. It must be Well_CLIENTCMD_C with id 1. If the ten-wish request had leaked out, it would be the first message read and the id or the message would differ. I check money rather than stone costs, since the balance is only set for normal money.

For the result, the server first adds the item to the bag: grid 51, template 1002, common subtype. It then sends RET_Well_CLIENTCMD_S, which I write by hand as three uints: 1, 1, and 51. I read that as a well id, a count and the grid index. That order is my inference from how the panel reads it, and it needs a look against the handler. The panel should resolve grid 51 to item 1002 and open WishOneResult. The Name label should equal the quality colour prefix from ColorStringUtil.GetColorByPropQualityType followed by the item's ShortName. I build the expected string from RCD.m_ItemDataEntry rather than hardcoding it, so data edits don't break the test.

No production code changes with this. If the test fails, the failure itself shows the bug in the panel. I keep it a single Fact because each step depends on the state the previous one built.